In the L-shaped bay window editing view, the width, height, second-length and margin dimension guides sometimes appear rotated or misplaced. They keep whatever orientation they had before and do not line up with the window being edited. All the measurement guides should line up consistently for this window type.

For the LBayWindow attachment type, the code currently resets only EditGObj's localRotation to zero. It then copies EditGObj's local position onto EditViewLengthLine and EditViewLengthTxT and goes on to position the other guides. The companion partial notes why the rotation is zeroed: the Translate calls that follow work in each guide's own local space. EditViewWidthLine, EditViewHeightLine, EditViewLength2Line and EditViewMarginLine never get that reset. If any of them was rotated earlier, perhaps while editing a differently oriented attachment, its later translations move it along rotated axes and it ends up in the wrong place.

The fix I intend is to zero the local rotation of those four guides next to EditGObj's reset, before any positioning happens. I am not compensating inside each Translate call, because that would duplicate the rotation logic. The other partial of AccurateDrawShareMathods has the same LBayWindow block, so it needs the same four resets to keep both paths in step. A test should first rotate the guides, then open an L bay window and check that all four report zero local rotation and end up in the expected positions.